The documentation comments on oK702's tolerance fields are misleading. The class summary calls them upper tolerances, though they are the lower ones. The X setter's example hides that the skipped first character is the axis letter and that the sign is parsed. The comments should describe the fields correctly so readers don't misread the values.

The X text setter in oK702 takes value.Substring(1, 7), converts it with CDbl and scales it by 0.01. The first character is dropped and the next seven are read. The current comment's example, "x0001250" becoming 12.5, is arithmetically right. But it never says what the dropped character is. Nor does it say that the seven characters kept can start with a sign, so a reader could think negative values never happen. The class summary also says "Upper tolerances", but this class holds the lower ones. The neighbouring class with the same parsing pattern has the same example problem.

Only comments change. The summary becomes "Lower tolerances". The setter comment names the first character as the axis letter, says the sign is included, and uses a signed example: "X-000050" is -50 * 0.01 = -0.5. The existing notes stay as they are: text shorter than eight characters throws, Nothing throws, and CDbl depends on culture. Behaviour stays the same, so no new test is strictly required. A test could still pin down that a negative input parses to the negative number the new example promises.